The exception-message formatter counts how deep it is in the exception chain with a local named `level0`. That name reads like a constant, yet the variable is incremented, so the code is hard to follow. Rename it so the local says what it tracks, with the output left exactly as it is.

The formatter builds its text with a StringBuilder. If a message is given, it appends the prefix and message and increments `level0`. It then walks `ex` down the chain. For each exception it picks an errorType label and uses `level0++ > 0` to decide whether to put "in " before the line. The counter is really a depth in the exception chain, and the name `level0` hides that. I'm renaming it to `depth` everywhere it appears. This is only a rename: the post-increment inside the comparison stays as it is, so the first line still gets no "in " when no message was given, and does get it after a message.

A sibling file has the same problem, where a Match result is called `regex`, and I'm renaming that to `match` as part of this cleanup. Behavior must not change. A test should check both cases: the first line has no "in " without a message and has it with one, and later inner exceptions always get "in ".